Screens and reports that bind to the product entity by property name, such as grids, combos and printed listings, expect members it does not expose today. They need the description joined with the brand, the barcode under the names they already use, the brand id, a per-branch minimum stock accessor, and the list of every supplier tied to the product. Without these, the bindings fail or show nothing.

The product class already has get_vStockminimo, which looks up the branch row in lstProductoSucursal and falls back to the product's own stock_minimo. It also has raw fields like cod_bar and marca_id and a v_Marca accessor. The consuming code refers to other names, such as DescMarc, v_CodigoBarra, v_cod_bar, marcaId and vStockminimo. Renaming the existing members would break whatever already uses them, so I add thin read-only aliases that forward to them. For DescMarc I join descripcion and v_Marca with a space and trim the result, so a product without a brand does not end up with a trailing blank.

The supplier list is the only new piece of logic. It has to include the product's own proveedor_id and any supplier that appears in producto_calculo for this product. A single query with WHERE id = @p1 OR id IN (subquery) returns each supplier once, ordered by id. I need to check that Consultar binds the arguments in order, so that ProductoId goes to @p0 and proveedor_id goes to @p1. A product whose proveedor_id is 0 should still return only its calculation suppliers. Because the property queries the database on every read, callers should not read it in a loop. A test should cover the deduplication and the case with no calculation rows.